When one key is shared by gestures on several pages (mode 0), holding it makes the point and non-point checks react to a gesture on a page that isn't open, so the wrong kind of gesture is detected. Separately, the player's label flickers while gesturing instead of staying fully visible. Only the current page should count, and the label should hold steady.

Today the point check walks every entry in data.SWords and returns true if any word has ispoint set and its key is held. The existing comment admits that this ignores the current page. Since three gestures on different pages share one key in mode 0, holding the key for a non-point gesture on the open page still reports a point gesture if a word on another page is a point gesture. The non-point check in the next case has the same flaw in reverse. I'll add a word.menu == data.curMenu condition to both loops and rewrite the comment to say that only the current page's gesture counts. I'm not rewriting the lookups as a direct index, because the loops already handle the shared keys. I should probably confirm that the case 2 loop, which reads Swordvar.GetOrCreateValue(self), sees the same curMenu as data.

The label bug comes from folding alpha < 1 into the same condition as SWording(). Once alpha reaches 1 while the player is still gesturing, that condition fails and control drops into the else branch, which fades the label back down. The result is flicker near full alpha. Nesting the < 1 check inside the gesturing branch fixes it. Tests should pin two things: a held key whose point gesture sits on another page returns false, and alpha stays at 1 during a sustained gesture.